The WoE node cannot be deployed to the enterprise monitor, although the PMML container node can. Users who build a WoE project have no way to push it to monitoring from the node. The host also cannot ask the WoE node for the file it is linked to, as it can with PMML linked files.

The WoE node should deploy its project through the same monitor deployment the PMML node uses. It should say clearly when there is nothing valid to deploy. It should report the project's file path only when the project is kept as a file.

Today the WoE model class can load and save a project, and it reports a bad project file with `ShowErrorMessage(ErrorMessages.ERROR_WoE_InvalidFile)`. It has no deployment entry point and no way to report a file path. `Parameters.Specifications` already carries what I need: `IsSavedAsProjectFile`, `ProjectFileName` and `ProjectXML`. For the path query, I return `ProjectFileName` only when `IsSavedAsProjectFile` is true, and null otherwise. An embedded project has no file to report, much like a PMML node that is not linked.

For deployment I take the specifications from the event args, which I cast to `ViewModelEventArgs` holding a `WoEModel`. The content I deploy is the file's text when the project is saved as a file and that file still exists. Otherwise I use the stored `ProjectXML`. I prefer the file over always sending the XML because a linked file is the source of truth and may have changed since it was loaded. A missing file falls back to the XML instead of failing. If the chosen source gives no text, I show the existing invalid-file message and stop.

The call goes through `EnterpriseMonitorDeploymentForDMREx`, the same host path the PMML container uses. It takes the model by ref, a fixed code of 3721 whose meaning is unclear to me, and the owner window handle. I get the window with `FindParent<Window>` from the sender and pass 0 when there is none. The window lookup and the host call sit in a try block, so a bad sender cast or an exception from the host is shown as a message and does not escape. While I am here I drop usings this file no longer needs.

Other model files need `Window` aliases and `global::STATISTICA` qualification, probably because `STATISTICA` now resolves ambiguously inside the `AlreRen` namespaces. Tests should check three things: the path is null for an embedded project; file text wins over XML when the file exists; and empty content shows the error without calling the host.